Downloading the device log fails on anything but a small log. Every device request is cut off after 10 seconds and reported as a timeout, and a large log download regularly takes longer than that. So users can't fetch the logs they most need for troubleshooting. The log download should get a much longer allowance, on the order of minutes. Every other device request should still give up after 10 seconds, so that an unresponsive device is reported quickly as before.

All device calls go through the static `SendAsync`, which wraps the send in `.Timeout(RequestTimeout)`, a fixed 10 seconds, and turns a `TimeoutException` into a timeout result. `RequestWithAuthAsync` calls it for every authenticated request, including the log download. The download's `onSuccess` reads the content and its `ContentDisposition` file name. So a slow or large transfer simply trips the same 10-second guard as a quick status call. I don't want to raise `RequestTimeout` for everything, because that would delay reporting a dead device for all the short calls.

The least disruptive fix is an optional `TimeSpan? timeout` on `SendAsync` that falls back to `RequestTimeout` when null. `RequestWithAuthAsync` threads the same optional parameter through. Only the log request passes a new five-minute value, `LogRequestTimeout`, and every other caller keeps its current behaviour without edits. I considered a separate send path just for logs, but that would duplicate the Unauthorized retry handling in `RequestWithAuthAsync`. I'll also update the doc comment on `SendAsync`, since it states the 10-second limit.

There's a second limit underneath: the shared `HttpClient` in `HttpRequests` uses the default client timeout. That default is probably 100 seconds, which would still cut the download short of five minutes. I'll set that client's `Timeout` to infinite so that our own `.Timeout(...)` wrappers are the only limit. The catch is that any other user of `UniHttpClient` that relied on the default now waits without a client-side cap, so those call sites still need a look.

Tests should pin down that:
- a log send taking longer than 10 seconds (but under the new limit) succeeds;
- one exceeding the new limit still yields the timeout result;
- an ordinary request still times out at 10 seconds.